Unpacking and repacking .fuz voice files can destroy data without telling anyone. FuzUnpack deletes the original .fuz before the .lip and audio files are written, so a failed write loses the file, and every error is silently swallowed. FuzPack only glues the audio onto the end of the lip file, with no fuz header, so the result cannot be unpacked again. It also only works if the lip file is named like "voice.fuz.lip". Unpack and pack should round-trip, keep their inputs when they fail, refuse to overwrite an existing .fuz, and report errors to the caller.

Today FuzUnpack reads the whole .fuz into filearray, parses the lip-sync length, closes the stream and then calls File.Delete(fuzpath) before it opens either output stream. If writing the .lip or the audio fails, for example because the stated lip length runs past the end of the file, the original is already gone, and the empty catch hides the failure. FuzPack opens the lip file in FileMode.Append and writes the audio onto its end. It then renames the result by cutting seven characters off the lip path and deletes a derived audio path. So it writes no header and depends on a ".fuz.lip" style name.

For unpack, I move File.Delete(fuzpath) so it runs only after both using blocks for the .lip and audio streams have finished. The data already comes from the in-memory filearray, so the order is the only thing wrong. I'll reword the comment so it no longer ties the read-into-memory step to the deletion. For pack, I build a real fuz: "FUZE" in ASCII, then a version of 1, then the lip length via BitConverter, then the lip bytes, then the audio. That is the 12-byte header FuzUnpack skips. Writing into a new file named by cutting the last three characters of the lip path and adding "fuz" makes "voice.lip" map to "voice.fuz". FileMode.CreateNew makes an existing .fuz an IOException before anything is deleted, and the lip file is removed only after the fuz is fully written.

In both methods the empty catch becomes a bare rethrow, so callers see the failure and the stack trace is kept. Removing the try entirely would also work. A rethrow keeps the structure and makes the intent explicit. The converter's multichannel wav path has a similar problem: a failed split is printed and processing continues. There I return after printing, so the wav is not consumed.

Tests should pin down several behaviours. FuzPack should produce exactly header, then lip, then audio, and should remove the lip. A second pack onto an existing fuz should throw IOException and leave the lip byte-for-byte intact. A fuz whose header states a lip length of 50 but which is shorter should make FuzUnpack throw, probably when writing the lip, and the fuz should survive unchanged. An IMA-ADPCM stereo wav that cannot be split should leave the input wav untouched.